In the character controller's trigger handling, the survival checks for Death, StaticDeath and ElectricalDeath compare ghostRunnerActive and godMode against a local boolean that is always true. That only makes the real conditions harder to read. I want these checks to read as plain boolean tests, with exactly the same gameplay behaviour, so the death and immunity rules can be understood at a glance.

Right now OnTriggerEnter sets a local bo to true and then writes conditions like ghostRunnerActive == bo, godMode != bo and ghostRunnerActive != bo. For bool fields these are the same as ghostRunnerActive, !godMode and !ghostRunnerActive. So the problem is readability, not logic. When someone reads "StaticDeath && ghostRunnerActive != bo && godMode != bo", they have to look up what bo is. Only then can they confirm the rule the comment states: that only GhostRunner or godMode avoids these deaths. I'll drop bo and test the fields directly. I won't turn bo into a named constant, because any comparison against true is redundant.

Edge cases: this only holds if ghostRunnerActive and godMode are plain bools. Going by how they are compared, they probably are, but I'll check their declarations to be sure. The slide check, the deathTrigger == 0 guard and the Bonus timer check stay as they are. The COPY controller has the same pattern, with an isTrue local in both Update and OnTriggerEnter, and it gets the same cleanup. Other files may still need a look for this pattern. A test should confirm that a Death hit while sliding or ghost running increments yellowBoxTriggerCountReal, that godMode prevents every death path, and that the death sequence still runs only once.